An ObservableReadOnlyList wrapper that nobody references any more is never garbage collected, because the source list it watches keeps it alive, so its cleaning-up finalizer never runs and the wrappers pile up. Dropped wrappers should be collectable while live ones keep raising change events. The tests should also cover lazy sequences passed to AddRange and a stricter single-point interpolation case.

Right now the ObservableReadOnlyList constructor subscribes its own instance methods, List_CollectionChanged and List_PropertyChanged, to the source list's events. Those delegates hold the wrapper, so as long as the list is alive the wrapper is too. The finalizer that unsubscribes can never run. I'll have the subscribed handlers reach the wrapper only through a WeakReference and keep them in fields, so the finalizer can remove exactly those delegates. I prefer this to switching to IDisposable, which would make every caller responsible for cleanup, or to a WPF weak-event manager. Once the wrapper is collected, a handler that fires before the finalizer runs finds no target and does nothing.

The test creates the wrapper inside Task.Run, so no local on the test's stack keeps it alive. It then forces a collection, waits for finalizers and asserts that the WeakReference is dead. I'm also feeding AddRange a lazy sequence with a side-effecting counter. That probably checks that the sequence is enumerated only once and that the single Add event reports the right items. The single-point LinearInterpolate assertion moves to input 3, where the full table returns -1.